Nothing in the tests checks how a picture sent as a base64 string becomes a texture, or how the rotate helper turns it. A regression could garble or drop received images unnoticed. I want tests that pin down correct decoding, the rotation direction, and what comes back for bytes that are not an image.

ClientFrame.PubUtil already has Base64StringToTexture2D and Rotate90, and other code probably relies on them. No test covers them. The test class already exercises helpers like ZalreRen.JsonHelper._ConvertClass, including its failure path, so this fits there as one more fact. Only tests change; the helpers stay as they are. The check for bad input should assert what the helper does now, not what I might guess it ought to do.

I build a non-square 4×2 texture so a rotation can't hide behind symmetry. I mark two opposite corners, red at (0,0) and blue at (3,1), encode it to PNG, base64 it, and decode it. Then I assert the width and both pixels come back unchanged. Rotating should send red to (0,3) and blue to (1,0), a pixel (x,y) landing at (y, width-1-x). That fixes the direction. For three arbitrary bytes the decoder should not throw. It should return its placeholder, which I check only by its height of 4, probably the size of the texture it creates before loading. I check nothing further about it.